The interop declarations for the BFupPro component are hard to read and check. Their COM attributes use bare numbers cast to short, such as 2, 4160, 4096 and 16, and the doc comments explain those numbers. The event provider also spells the event interface id as a sixteen-byte array. A reviewer cannot tell what any of these values mean or confirm that they match the type library without looking them up.

I want the declarations to state their meaning directly and keep a single source for the event interface id. The COM behaviour must stay exactly the same.

Right now every TypeLibType, ClassInterface and InterfaceType attribute takes a raw numeric cast. BFupProClass has TypeLibType(2) and ClassInterface(0). IBFileUp has TypeLibType(4160). _IBFileUpEvents has TypeLibType(4096) and InterfaceType(2). _IBFileUpEvents_Event has TypeLibType(16). These numbers match named enum members: 2 is FCanCreate, 0 is ClassInterfaceType.None, 4160 is FDual plus FDispatchable, 4096 is FDispatchable, InterfaceType 2 is InterfaceIsIDispatch, and 16 is FHidden. Writing the named members, and OR-ing the two flags for IBFileUp, produces the same attribute data. Only the source becomes readable. The doc comments quote the numbers ("flag value 4160", "InterfaceType 2"), so I need to reword them to use the names, or they would refer to values that no longer appear.

In the event provider, Init builds the IID for FindConnectionPoint from a literal byte array in a local named tmp. That duplicates the Guid attribute on _IBFileUpEvents, and nothing keeps the two in step. Using typeof(_IBFileUpEvents).GUID makes the attribute the single source. The local gets a descriptive name, and the explicit cast of pICP to IConnectionPoint can go, because pICP is already declared as that type. The comment about matching the connection point's registered id still applies, so I keep a shorter form of it.

I considered adding named constants next to the numbers. That would still leave the raw values in place, and the framework enums already carry these exact meanings, so I use the enums. The member order, DispIds and GUID strings remain unchanged, which matters because the comments say they must stay aligned with the native type library.

A test should compare the attributes read by reflection against the numeric values used up to now: TypeLibType of 2, 4160, 4096 and 16; ClassInterface of 0; and InterfaceType of 2. It should also confirm that typeof(_IBFileUpEvents).GUID equals the id Init used before, so connection point lookup and event subscription still succeed against the real component.